Subscribers can only be imported into a Control GSM configuration from an RRF backup file. The program also keeps subscribers in its own CSV format, one "description;phone number" per line, and these should be importable the same way. Today they have to be retyped by hand.

The import form (ImportFromRrfForm, as the twin in the other file names it) takes the chosen file path and stores it in mPackage.Path. It then calls memoProvider.GetControlGsmDataFromBackupFile(mPackage) directly to replace the empty ControlGsm made in the constructor, and after that fills the grid with Load_abonents_from_rrf_file. The grid filling and everything after the read do not depend on the file format. Only the read step does.

So I am pulling that one call into a protected virtual Read_subscribers(filePath) that keeps the current behaviour. A CSV subclass can then override it and reuse the whole form, instead of copying it or adding a format flag. mPackage.Path is still set before the call, so the base version still works. The CSV override has to skip the header, blank lines and lines with non-numeric phone fields. A test should check that only valid lines become subscribers in the grid.